Sound effects can stop working for good. If several effects are requested close together, so that one has to wait for a free player, and the SE setting is then switched off and back on, later effects stay silent. Effects should keep playing after that sequence. The sound manager also has other faults: a duplicate copy keeps setting itself up after destroying itself, the same-BGM check looks at the wrong name, and a stopped BGM effect can still run.

The SE queue coroutine loops over seSources and hands seQueue[0] to every source that is not playing, with no check that the queue still holds anything. If two sources are free in one pass but only one clip waits, the second access is out of range. That likely ends the coroutine, so later queued effects never play. I will make a free source take a clip only while seQueue.Count > 0. The decision to unload a clip after it plays is keyed on `state`, which probably says nothing about the clip now being played. I will instead ask whether the clip is the one held in the SE clip set under its name. That way only SE clips get unloaded, and BGM or other clips routed through the queue are left alone.

The other fixes are small. Awake must return right after Destroy(gameObject), or a duplicate still runs setClips. PlayBgm should skip when the playing clip's name equals the requested name, not currentBgm. StopBgmEffect must actually call StopCoroutine on playEffectCoroutine before clearing it. A test should queue five calls so one waits, toggle seBtn off and on, wait, and then assert that a new call leaves some seSource playing.